On the plant types editor, the root depth column shown for a site is chosen by testing the system's water flow unit against the wrong unit. The inches column should appear for Gallons (imperial) sites and the meters column for every other site, so users see depth in their own units.

In the layout setup for grdPlants, the column visibility keys off SystemObj.WaterFlowUnit = FlowUnit_e.FlowRate. When it matches, the code shows RootDepthInches and hides RootDepth and RootDepthMeters. Otherwise the meters path runs. FlowRate is not the unit that means an imperial site, so imperial sites probably get meters and the inches column only appears for whatever FlowRate denotes. The fix is to compare against FlowUnit_e.Gallons instead. That matches the rest of the codebase, which is being brought to use Gallons as the single test for imperial versus metric in place of Inches, English, fuEnglish, GPM_ and similar members. I also update the comment so it names Gallons.

RootDepth stays hidden on both paths. The RootDepthMeters MaxValue cap is left alone. SystemObj still has to be set before this runs. A test should load the form with a Gallons system and check that only RootDepthInches is visible. It should then load a non-Gallons system and check that the inches column is hidden.